In the squad select tests a drag can only be aimed at a whole window. The finger is put at the touched object's raw world position rather than at its point on the screen. So it is never known which team place a slime lands on. That leaves untested how the squad select handles a drop on a given place: reordering picked slimes within the team, and exchanging a picked slime for a listed one when the squad is full. The harness's touches should land where the object appears on screen, and the tests should cover both behaviours.

Today `Player.Touch` sets `Input.mousePosition` straight from `go.transform.position`. That is a world position, not a screen point. For the 3D field this may be close enough. For the NGUI squad select it is not, because the game probably turns the release point into a place through the UI camera. The tests work around this by dropping everything on `LeftWin` and checking only that a slime joins or leaves the team. Under that scheme the test can only assert that a slime "dropped inside the team stays in it" and that a full squad "takes no more". It cannot say which place was meant.

The fix I want is in the harness, not the tests' vocabulary. `Touch` should feed the screen point of the touched object as seen through the camera that renders it. Objects on a non-zero layer (map hit cubes, unit hits, fingers) go through `Camera.main`. Everything else goes through `NGUI2CameraObject`'s camera. For that projection to mean anything, the scene setup has to match what the prefabs gave. Both NGUI cameras are orthographic, and `UnitSelectObj` sits under NGUI's root, which scales a pixel of the 960-high screen to 1/480 unit. I'll note both in the scene file's list of prefab facts. I could instead teach the harness to name the object under the finger, bypassing positions altogether. But that would skip the very lookup the game does on release, and tests would pass against a path the game never takes. Projecting the position keeps the game's own hit-testing in play.

With positions real, `Drag` becomes a drag onto a named place. Its comment should say the target is a window or a team place. In the picking test the two right-side slimes go to `USBL_00` and `USBL_01` explicitly. Then I drag `USBL_00` onto `USBL_01` and expect their level digits to trade, white3 and white2 swapping places. That pins down reordering inside the team.

In the rules test the middle slime goes to `USBL_00`. The following occupy slimes go to `USBL_01` and then `USBL_02`, and the second of those still has to raise the over-sally-num warning. The old follow-up that dropped `USBL_00` back on `LeftWin` goes; the swap test covers that ground better. For the full squad, the old expectation was that nothing changed and `USBR_02` still showed speed. That was an artefact of never naming a place. Now zako dropped on `USBL_02` and speed dropped on `USBL_01` should each take that place. The displaced occupy slime should show again at `USBR_02` in the right window. No `TitleMesWin` should appear, since an exchange in a full squad is not an error.

Edge cases to keep in mind: an object on layer 0 that is actually part of the 3D field would now be projected through the NGUI camera. The layer list in the scene comments suggests field objects are all non-zero, but that needs a look. Dropping onto `RightWin` to unpick must still work, and the existing unpick assertion at `USBL_02` checks it. Other tests that tap map or unit objects now get screen coordinates instead of world ones, so I should run the wider suite. Any test that leaned on the old world-position behaviour will need adjusting.

The tests should pin exact places. Check the level digits after the initial picks and after the swap. For the exchange, check sprite names at `USBL_01`, `USBL_02` and `USBR_02`, and that no warning window is shown.